On the payroll form's data tab, the pick list for the advance deduction entitlement has no caption. It also sits on the same row as the cost centre list, to its right. A user can't tell what the second drop-down is for, and it crowds the cost centre row. The list should have a caption of its own and sit on its own line, laid out like the other captioned fields. The caption should appear only when the advance list itself is shown, i.e. in advance-payment mode, and hide with it otherwise.

Right now the form builds kltsHelyListaControl at (230, 252) under a "Költséghely" label at (12, 255). It then puts berElolegLevonasJogcimListaControl right next to it at (440, 252), with no label. In the constructor, the list's Visible is set from berEloleg. So in advance mode a second, unnamed drop-down appears beside the cost centre list. The eredmenyPanel table also starts at x 450, so that list probably sits against or over the results panel too. The layout is the whole problem. The data binding and the Validated handler are fine.

My plan follows the existing pattern: a Label at x 12 with AutoSize, and the input at x 230, one row down. I'll add a berElolegLabel field with the caption "Előleg levonási jogcíme" at (12, 285). I'll move the list to (230, 282) with the same 200 width, keeping the same 3-pixel offset the cost centre pair uses, and add the label to adatokTabPage.Controls beside it. The cost centre label is added inline without a field because it is always visible. This label has to follow the list's visibility, so it needs a field. In the constructor I'll chain the assignment, setting the list's Visible and the label's Visible from berEloleg in one statement. That way the two can't drift apart. The label must be created inside InitializeComponent, which runs before that assignment, so it won't be null there.

Edge cases are small. When berEloleg is false, both controls are hidden and the row at y 282 is just empty. I still need to check that nothing else on adatokTabPage already uses that y range at x 12–430. A test could build the form in both modes and assert that the label's visibility equals the list's, and that the list no longer shares a row with kltsHelyListaControl.